Releasing a model loaded from an STM file should give its materials back, so loading the same file again reuses the same material handles. If the release path keeps them, every load and release cycle holds on to material storage.

Handles here are plain ulong values that point at native storage. A model owns materials reached through Material.GetHandle(h, i). My worry is that Model.Release frees the model itself but probably not the materials it owns. Code that loads and releases models over and over would then keep collecting orphaned materials. The X-file path has the same gap for the mesh and its materials, and I am covering it alongside this one. The release code for both loaders still needs a look to confirm what is freed today.

The test I want loads File0, takes the handles of materials 0 and 1, releases the model, and loads the same file again. It then checks that the new model's two material handles are the same pair as before. Handle identity is the simplest thing for the C# side to check, so "given back" means the freed slots come back on the next load of the same content. I compare with Order() on both sides because the reuse order is not fixed: freed slots may come back reversed. The test releases the second model at the end so it leaves nothing behind.